When a batch queue for a result type reaches its configured batch size, the call controller still waits out the quiet period before sending. With a long LaunchDelayMs, callers holding a full batch stall for no reason. A full queue should go out immediately.

Today, each queued calculation restarts LaunchTimer and ResetTimer. The queue is sent only when a timer fires, so the send always waits out the quiet period. The batch size in ResultTypeToBatchSize does nothing to speed this up. The fix I prefer is to check the queue right after enqueueing. When queue.Count is at or above the batch size for ci.ResultType, I call ProcessQueues directly. Shortening the delay by configuration would not help, because that also changes the behaviour for partial batches.

A timer tick can now overlap a direct send. That means the same passengers could probably be completed twice, so the exception path in ProcessQueues should use TrySetException instead of SetException. The test sets LaunchDelayMs to 60000 and a Mini batch size of 2, then submits two inputs. It must show that both calls finish well within a 10-second bound rather than after the delay.